When a configuration is restarted through the wizard, the configurator that opens afterwards does not behave like the ones opened by New configuration or New CTO configuration. Cancel there should take the restarted configuration back out of the quote without touching the one it was restarted from. A new configuration of a CTO model should first get its form factor step. The configurator help should describe what Cancel really does.

Today, when WizardLauncher's Launch returns 7 after a restart, both this controller and the new-configuration path build a bare ContainerCtr, call Configure on the copied component, then Destroy it. That container never records the configuration as the one it owns. So Cancel probably cannot take it out of the quote the way ConfigSelectCtr's On_Cancel does after New configuration. It also skips the CTO step entirely. I'll route both call sites through one private ConfigureRestarted(pNewComponent, bNew). When bNew is set and the template's m_sections contains SectionType.CTO, it hands off to MVCFacade's LaunchWizardCTO and returns. Otherwise it initializes a ConfigSelectCtr and calls a new public Configure(IComponent*), split out of the catalog configure path, so the configuration is treated as one that has joined the quote. I'm not reusing the catalog configure path whole, because that builds and adds a fresh component from the template. The restart from inside the configurator passes false, since it copies an existing configuration and the CTO step does not apply. The new-configuration path passes true.

The help string still says Cancel "leaves the quote as it was". That is no longer accurate: Cancel removes what this configurator added and restores what it removed, such as a software option that Edit changed to None. A test should restart from a new configuration and then cancel the restarted one. The quote should end up with exactly one more configuration than before.